The configuration resolves two assembly paths in the installation directory using DLL names that no longer match what ships: the version assembly and the main ProFit assembly. Lookups that rely on these paths fail or read the wrong file. They should point at the assemblies actually installed.

Two lazily cached properties in ProFit.Framework.Configuration build paths by combining AppPathManager.InstallationDirectory with a hardcoded file name. The backing field _dormerex2VersionAssembly currently resolves to "PRINOZO.Fitting.HearingAid.dll", and _proFitAssembly resolves to "ProFit.Application.Main.dll". The installed binaries are now named "ProFit.Core.dll" and "ProFit.App.dll". Anything reading version info or loading from these paths therefore gets a file that does not exist. The fix is to change the two literals and keep the null-check caching pattern as it is.

I'm only renaming the files. Moving the names into settings would be more flexible, but the rest of the class hardcodes names the same way. The old name _dormerex2VersionAssembly is unclear, and I'll leave it alone to avoid touching other callers. The build output and installer still need a look to confirm those two DLLs really land in InstallationDirectory under these names. A test should check that each property returns InstallationDirectory combined with the new file name.